The lottery badge on the main menu shows the wrong number of spins. It should count the spins the player's coins can pay for, plus the spins their diamonds can pay for, plus today's free VIP spins. Instead, a player with a few thousand coins sees a large inflated count, a player with diamonds sees almost nothing, and free VIP spins don't seem to be counted at all. The badge is meant to nudge players toward the lottery, so it needs to match what they can actually spin. The fix should come with a test of the count.

Right now MenuView.ShowLotteryCount adds three parts. The first is `PlayerPrefs.GetInt("can_vip_lottery_today")`. The second is the DIAMOND item count divided by 2000. The third is the MONEY item count divided by 140. The sum is shown on the badge when it is above zero. The two divisors are swapped: a coin spin costs 2000 and a diamond spin costs 140. So 4000 coins come out as 28 spins, and 280 diamonds come out as zero. That is exactly the inflated-and-missing pattern players see.

The free-spin part fails in a quieter way. The lottery saves today's free spins under that key as a string, and the test sets it the same way through LotteryView.vipLotteryCointkey. Reading a string pref with GetInt probably just returns the default 0, so free spins never reach the badge. I'll read it as a string, default to "0" when the key is absent, and parse it. I'd rather match how the lottery already writes the value than change the lottery to write an int. The lottery owns that key, and changing its format would affect whatever else reads it. One thing to check is whether the lottery can ever store an empty or non-numeric value. The parse would throw on that. A quick look at where LotteryView writes the key should settle it. The fix for the divisors is just swapping the two constants to match the prices.

The test lives in MenuTests. It will touch the diamond count and the free-spin pref, so the fixture has to save and restore both. Diamond joins the list of item ids whose counts are recorded and put back on dispose. I'm assuming item id 1 is ItemType.DIAMOND, next to Coin = 2. The pref is trickier because it may not exist at all. I'll keep the old value as null when the key is missing and delete the key on dispose in that case. Otherwise I'll write the old string back. That way other tests don't inherit a stray free spin.

The test should use numbers that tell the bug apart from the fix. With 4000 coins, 280 diamonds and a free-spin value of "1", the correct count is 2 + 2 + 1 = 5. The old code would show a very different number, so this catches both the swapped divisors and the missing free spins. I'll get to the menu the way the other tests do: call PortMgr.portGame.BackMenu(), send "FarEnd" to the camera, and step the host twice. Then I'll find the open MenuView by MenuView.MenuViewName and assert that numObj is active and numLable reads "5".

Exact multiples of the prices keep the integer division unambiguous. I don't need separate cases for remainders here, because integer division already rounds down.